The indoor positioning helpers are hard to read because their local names say the wrong thing. In the GPS distance calculation, a variable called dLong actually holds the end latitude, and the result is called km even though it is in meters. The nearest-node search keeps distances in variables called radius and rad. The angle check spells its parameter middelAngle. This misleads anyone who reviews or extends the math. The names should match what the values are, and the behaviour must not change: same distances, same nearest node, same angle results.

Right now CalcGPSDistance converts sLatitude and eLatitude to radians into dLat and dLong, takes the longitude difference into d and its radian form into dLatLong. It then applies the spherical law of cosines, converts the central angle to degrees, multiplies by 60 and 1.1515 to get statute miles, and converts that to kilometers times 1000, which is meters. That value is stored in km and rounded to 0.1. The arithmetic is consistent, but dLong is a latitude and km is a meter count, so a reader checking the formula has to work out each name again. I'm renaming these to startLat, endLat, lonDiff, lonDiffRad and meters. The comment above the conversion already says the result is meters.

GetNearestNode walks Nodes, keeps the first node, and replaces it only when a strictly smaller distance appears. The values come from HaversineDistance, so radius and rad are misleading. I'm using nearestDistance and distance and keeping the null check, the strict less-than and the argument list to HaversineDistance exactly as they are, because this is a rename and nothing else. The order of the arguments in that call should still get a separate look. In AngleBetween, I'm correcting middelAngle to middleAngle throughout: in the normalisation, in the wrap-around branch where startAngle > endAngle, and in the plain range branch.

Of everything here, only the AngleBetween parameter name is visible outside its method. It is a public static method, so I still need to check that no caller passes middelAngle by name; positional callers are unaffected. The other renames are local variables and cannot reach other code. The same spelling and naming cleanup continues in other parts of the app, such as VerifyBluetooth and ZoomToMap, and those callers have to change together so the build stays whole.

A test should pin down that nothing moved. CalcGPSDistance should return the same rounded meter values for a few fixed coordinate pairs, including identical points, which should give zero. GetNearestNode should still keep the earlier node when two nodes are equally near, which follows from the strict comparison. AngleBetween should give unchanged results for a plain window, for a window that wraps past 0 such as 260..100 with angles on both sides and at the bounds, and for negative and over-360 inputs that the normalisation folds into range.